Two tile bugs need fixing. A counter tile that starts at nine does not show the same digits as a counter that started at ten and was flipped once, even though both have nine flips left, so the two counters look different. A destructible tile that has no dust particles assigned fails when it is destroyed, when it should break like any other. Both should behave consistently, and tests should keep them that way.

Counter digits come from two paths. When a counter loses a flip, Animate moves the digit texture offsets. When a counter is built, InitialiseDigits sets them from the count by working from 99 minus the count. InitialiseDigits takes the tens from that value with the ones stripped off. Animate changes the tens between a count ending in 0 and one ending in 9, but InitialiseDigits does not, so a fresh nine and a flipped ten disagree on the tens. I will take the tens from one more than that value so the two paths agree, and update the doc comment with the count-9 example.

The test should compare what is drawn, not the arithmetic. It loads a level with a counter of ten at (4, 3) and one of nine at (7, 3), then drags the ten once. It checks that FlipsRemaining is 9 and that both tiles show the same digits. A helper reads each child renderer's mainTextureOffset.x, rounds it to tenths and takes it mod 10. The renderers of both tiles probably come back in the same order because they share art, but that is worth a check.

For the destructible tile, the code reads DustParticles.gameObject without a null check, so a tile with no dust throws partway through its break. I will pass null on to UnParentAndDeleteObject instead. That call then has to cope with null, which still needs a look. While in that code I will also guard the delay ratio: when yDifference is 0 (all pieces at one height, or a single piece) it divides by zero and gives NaN, so every piece should get a ratio of zero instead. In the existing bomb test I will set DustParticles to null on the tile at (5, 2) before the hold, so the break is tested without dust.